The diagram export code in DiagramExport uses terse, cryptic names that make it harder to read than it should be. The regex that strips characters not allowed in file names is called `_reg`. The open database connection is `con`, and the EA profile reader is `epr`. Anyone reading the filename-pattern logic or the model-loading steps has to stop and work out what each one is. I'd like these renamed to descriptive names so the intent is obvious at a glance. Behaviour, including the generated SVG file names and the model loading, must stay exactly the same.

Right now DiagramExport holds a private readonly Regex named `_reg` that matches the characters `<>:"/\|?*` and control characters `\x00-\x1F`. In the Path and Combined filename patterns it removes those characters from `diagram.QualifiedName` before building the `.svg` path. The name says nothing about that purpose. In the model-loading method, the connection from `EaDbConnectionProvider.OpenNewDbConnection` is called `con`. The `EaProfileReader` is called `epr`, and it gets the MDG technology folder, the EA internal profiles and the load into the store. These abbreviations are the whole problem; the logic itself is fine.

I'll rename `_reg` to `_invalidFileNameChars`, because it describes exactly what the pattern matches. I'll rename `con` to `connection` and `epr` to `profileReader`. I considered swapping the regex for `Path.GetInvalidFileNameChars()`, since the name now hints at it. I'm not doing that, because that set differs by platform. Changing it would change the generated file names, and this is meant to be a pure readability change. The regex pattern stays untouched.

Every use has to follow the rename. For `_reg` that is the two `Replace` calls in the Path and Combined cases. For `con` it is the argument to `EaDbReaderFactory.WholeModel`. For `epr` it is the `AddMdgTechnologyFolder`, `AddEAInternalProfiles` and `LoadProfilesIntoStore` calls. `_reg` is private, so nothing outside the class can refer to it. Because `con` is declared with `using var`, renaming it doesn't change when it is disposed. The Id pattern case and the brace stripping on `diagram.Identifier.Id` stay as they are.

No new behaviour means no new test is strictly needed. If there isn't one already, it would be worth having a test that pins the Path and Combined outputs for a qualified name containing characters like `:` or `?`. It should assert those characters are stripped and the identifier's braces are removed. Then any later change to the regex would show up as a difference in file names.